When a menu item's element is built, its appearance is requested as "all render properties". That says nothing about why the properties are needed. The request should state that it resolves what an embeddable element draws with, matching the other toolbar call sites. Menu rendering must not change.

Right now the menu-item layout code builds an AppearanceData and resolves it through menuItem.ResolveAppearance, honouring DrawAsActive, with flags set to AppearancePropFlags.AllRender. It does this before extracting or creating the button element. The request is correct but opaque: a reader cannot tell that it means "what the embeddable button element draws with". Other toolbar code is moving to intent-named flags. For example, the advanced-button resolution now tests for the EmbeddableElementAppearance bits before setting ThemedElementAlpha to Transparent, so this call site should ask for EmbeddableElementAppearance too.

The enum defines EmbeddableElementAppearance as equal to AllRender, so the bits passed here are identical and this call behaves the same. I prefer the alias over a hand-picked subset of flags, because trimming the set could silently drop a property the element needs. A test should check that the resolved appearance of a menu item, active and inactive, is unchanged by the rename.